In the list screens, once the grid is sorted (for example by clicking a column header), double-clicking a row or deleting the current row acts on a different record from the one the user picked. Opening and deleting must always act on the row actually selected, or the wrong record gets edited or permanently deleted.

Today both the delete handler and the double-click/open handler look up the record by taking `grid.CurrentRow.Index` and indexing into `(grid.DataSource as DataTable).Rows`. That index is a position in the grid's display order. The table's Rows collection stays in load order. When the grid shows the table through its DefaultView and that view is sorted, those two orders no longer match. `GetCurrentRowId` then reads the id from the wrong DataRow, and `DeleteEntry` or `ShowForm` gets that id.

I'll take the row from the current grid row's bound item instead: cast `DataBoundItem` to `DataRowView` and use its `Row`. That follows whatever view, sort or filter the grid is using. Re-sorting the DataTable before indexing would not help, because the view's order is what matters.

The cast assumes the grid is always bound to a DataTable, which fits how `DataSource` is already treated here. A test should sort a grid holding two suppliers in the opposite order, choose the first row, and check two things: that opening it shows the chosen id, and that deleting it removes only that record.